Every time the game shows the failure or win ad, it creates a Java-side helper object and never releases it. Repeated ad calls leave stale JNI references behind, which can pile up over a long session. Each ad call should free what it allocates once it finishes.

Right now `isAdShowFailed` and `isAdShowWin` each build a new `AndroidJavaObject` for `com.csxluh.kuar.business.AdBusiness`, call `CallStatic` with "showIAd" or "showBAd", and then let the object drop. `AndroidJavaObject` holds a global JNI reference and is disposable, so that reference lives until the GC gets around to finalizing the object. These methods probably run on every level end, so the references build up. Scoping each object in a `using` block releases it deterministically, including when `CallStatic` throws.

I could switch to `AndroidJavaClass` instead, since only a static method is called and no instance is needed. That changes what gets constructed, though, so I'm keeping the object as it is and adding only disposal. What gets called and in what order stays the same. A check on device should confirm both ads still show and that repeated calls don't grow the JNI reference count. Other `AndroidJavaObject` uses in this file probably need the same look.